In the settings window, the FPS colour section has two sliders for the lower (red) and upper (green) thresholds, and a small colour legend below them. When I move either slider, the legend keeps showing the old numbers, so it no longer matches the real colour bands. The legend should follow the sliders live: "below low", "low–high" and "from high and above". This also applies when raising the lower threshold pushes the upper one up. Otherwise users read wrong ranges while they tune the overlay.

The coloring card builds the "Цвет по значению" toggle and two RowSlider rows. The low slider's setter writes FpsLow and bumps FpsHigh to FpsLow + 5 when it would fall below that. The high slider clamps FpsHigh to at least FpsLow + 5. After that comes a TextBlock legend with three runs, red, yellow and green, each holding a threshold number. The setters touch only the settings and nothing else, so the runs keep whatever text they got when the window was built. That is the bug: the legend never refreshes.

I want one refresh routine that rewrites all three runs from the current FpsLow and FpsHigh, and I want both setters to call it. The sliders are created before the legend runs exist, so the setter lambdas can't capture the runs directly. Moving the legend above the sliders would change the layout. Instead I'll declare a nullable Action before the sliders, call it with ?.Invoke() inside each setter, and assign it once red, yellow and green are built. The null-conditional call also covers the case where RowSlider calls the setter during construction, which I'd still want to check. Each setter calls the routine after its clamping, so a low-slider move that drags FpsHigh up shows both new numbers. The refresh builds the text with the same L.T prefixes: "● ниже ", " ● от " and " и выше", while the en-dash range is built without L.T. That keeps translations intact.

A check should move the low slider past the high value and confirm that all three runs show the clamped pair. It should also move the high slider below low + 5 and confirm the legend shows the clamped value, not the raw one.